Several methods in ramen store a result in a throwaway local variable, only to return or pass it on in the very next statement. This adds noise without clarity. I want these spots tidied so each value is returned or used directly. Behaviour, output formats and the existing comments must stay exactly as they are.

In this file, the account-naming prompt stores the result of InputBoxDialog.InputBox in ret and then returns ret. The colour-pair formatter builds a string s with String.Format over the two ToArgb values and then returns s. Neither temporary gets a meaningful name, a debug hook or any further use. Related files have the same habit: the colour property getter, SimpleTreeNode.FindAll's recursion, and the OFX transaction loop each hold a value in a single-use local. I'm folding each one into the expression that consumes it.

The evaluation order and arguments don't change, so results should be identical. The hex format still yields the 16-character form that FromString reads. The explanatory comments stay and move onto the folded lines where needed, such as "recurse down the tree!". No new tests are needed. Existing round-trip tests for the colour string and for the FindAll results should keep passing unchanged.